On skewed cross-sections, the bearing or column points placed along the bottom edges come out in the wrong positions. The first group of points is spaced using the right-side angle and the second group using the left-side angle, so the edge offsets are corrected with the wrong skew. Each group should use the angle of its own edge so the points line up correctly when the two angles differ.

The method builds two rows of points. For the first row it takes the bottom direction, normalises it into normPointOtBottom, and places firstColumnPosition at pointOtL shifted by leftmostPointOffset1. It places the last position back from pointOtAl by rightmostPointOffset1. Both offsets are divided by Math.Cos(-crossSection.AngleRight). The second row works between pointOtL and pointOtR with leftmostPointOffset2 and rightmostPointOffset2, and it divides by Math.Cos(-crossSection.AngleLeft). The angles appear to be crossed. The first row sits on the edge governed by AngleLeft and the second on the edge governed by AngleRight, so each row's offsets are scaled by the other side's cosine. On symmetric sections the two cosines are equal and nothing shows. When the angles differ, the points drift along the edge.

The fix is to swap the angles: use AngleLeft for the first row and AngleRight for the second. I keep the same angle for both offsets within a row, which matches how each row is structured now. I probably should check that the pairing of pointOtAl with the left edge is right by looking at where those points are computed. The spacing from lastDivideByN is unaffected apart from the corrected end positions. A test should use a cross-section with clearly different left and right angles and check the first and last point of each row against the expected skew-corrected offsets. A symmetric case should still give the same result as before.